The shared UI control library in the ZenroLor namespace is rebranding its control family: every control type that currently carries the "Swil" prefix (labels, panels, text boxes, rich text boxes, picture boxes, binding sources, ribbon buttons and groups, and so on) is being renamed to use the "Brironex" prefix. The feedback form still declares and builds its controls with the old type names, so it will not build against the renamed library. It needs to use the new names while looking and behaving exactly as it does today.

The feedback form declares its controls as fields of the old library types: SwilLabel for lblName, lblTransaction and lblFeedback, SwilTextBox for txtName and txtTransaction, SwilRichTextBox for txtFeedback, SwilPanel for pnlLogo, SwilPictureBox for pbSWIL, and SwilRibbonButton for rbtnEMail and rbtnBrowse. Its setup code builds each of these with the matching constructor, assigns a new SwilBindingSource to bsBase, and creates rgbBrowse as a ZenroLor.SwilRibbonGroup. The ribbon buttons and group are constructed with the namespace prefix, while their field declarations and the rest rely on a using directive.

The library is renaming these types to a Brironex prefix. The base form is moving as well: it now declares bsBase as a BrironexBindingSource and errRemark as a BrironexErrorProvider. Any form that still names a Swil control type will stop compiling. This one also assigns a SwilBindingSource to the inherited bsBase, which would not match the new field type. So the fix here is a plain type rename at every declaration and every construction site. That includes the fully qualified ZenroLor.SwilRibbonButton and ZenroLor.SwilRibbonGroup references.

I could keep the old names alive with using-alias directives or thin subclasses named after the old types. That would shrink the edit, but it would leave two names for every control. It would also hide where the old brand still appears, and it would have to be repeated in every file. Since the base form and the other forms are being renamed directly, I am doing the same here so the codebase stays consistent.

The rename is limited to type names. The constructor arguments stay exactly as they are: positions, sizes, tab indexes, captions, key tips and tooltip text. That assumes the renamed classes keep the same constructor signatures, which I will confirm when building. The field name pbSWIL, the Name strings passed to the constructors, and the resource global::Dravevo.Properties.Resources.Swil1 are identifiers and assets, not library types, so I leave them alone. Other code may look those up by name. Not every Swil-prefixed name is part of this: the base form still calls SwilConvert.ToString, so helper classes like that appear to keep their name. I will check each remaining Swil reference against the library rather than renaming by pattern.

The other forms change together with this one, including the payment counter, the HMS admission form and the base form. Any form or designer file left on the old names would break the build. After this file, I will search the project for remaining references to the renamed control types, including type checks and casts like the ones the base form does on the date picker and text box.

A build is the main check that nothing was missed. Beyond that, the form should open and look unchanged. The text boxes should still bind through bsBase to the dsFeedback.Feedback table. The MaxLength limits should still be 100 for name, 100 for transaction and 8000 for feedback. Both ribbon buttons should sit in rgbBrowse and fire rbtnEMail_Click and rbtnBrowse_Click, and Alt+C should still trigger the e-mail action from the form's KeyDown handler.